Clean up the variable view models and the related client view-model code, where many expressions carry explicit casts that are not needed. Examples are casts to interface types such as IMonitoringService, IContainerObject and ISimObject on members that are already reachable from the declared type, casts of enum values to their own enum type, and casts to nullable double where the compiler infers the type anyway. These casts make the code noisy and harder to read, and they suggest conversions that never happen. Behaviour must stay exactly the same.

In the variable view model, both constructors call GenericSubscribeIDataPoints through a cast of monitoringService to IMonitoringService. The model-name getter casts the pattern-matched IModel to IContainerObject to read Name. The solved-state check casts VariableElement.SolvedStatus to CommonConstants.SolvedStatusReason before comparing it with None and StrongTear. Each cast points at a member that the current static type already exposes, or converts a value to the type it already has. I plan to drop the casts and call the members directly. The other option, leaving the casts in and adding comments, keeps the clutter and still implies a conversion that does not happen.

The main risk is a cast that is actually doing work. Examples would be an explicit interface implementation reachable only through the interface, a Name member hidden by a different member on the derived type, or an integer-backed SolvedStatus whose comparison only compiles because of the cast. Before I remove each cast I need to confirm that monitoringService's declared type exposes GenericSubscribeIDataPoints publicly, that IModel's Name resolves to the same member as IContainerObject.Name, and that SolvedStatus is declared as SolvedStatusReason. If any of these is wrong, removing the cast will either fail to compile or silently bind to a different member. The null behaviour of the model-name getter, and StrongTear counting as solved, have to stay as they are.

The same cleanup applies in the SimManager, filter, grid-event, property-inspector and fluid-editor view models. One of these is the comment in the fluid editor that says the ISimObject cast throws. With the cast gone that comment no longer describes the code and probably needs rewording. Tests should pin the current behaviour: Name formatting for comp-list and indexed owners, model name returning null when the owner is not an ISimObject or its owner is not an IModel, the solved-state getter returning false for None and StrongTear, and the subscription happening once per construction.